The Raven importer in the Brimeto.Ag.FarmModel.Raven namespace has several redundant casts. Sensor uses looked up from a dataset are cast to SensorUse before being put on a SensorUseValueBuilder. The commodity and tank-mix values are converted with "as Product" before being given to a sample value or added to the summary's product list. These casts clutter the code and draw analyzer warnings. The `as` form could also hide a real type mismatch behind a silent null. The code should read cleanly and the importer's behaviour should stay exactly the same.

When the importer builds the elevation, heading and speed sample values, it picks the matching entry from dataset.SensorUses with Where(...).FirstOrDefault() and then applies an explicit (SensorUse) cast. The D87 sample value a little further down assigns the same kind of lookup to SensorUse with no cast at all. That strongly suggests SensorUses already yields SensorUse, so the cast does nothing. Likewise, _commodity is assigned to Product via "as Product", and the tank mix is passed to summary.Products.Add via "as Product". If those variables are already typed as Product or a subclass, the conversion is an implicit upcast and the `as` adds nothing.

The fix is to drop the casts and assign the values directly. There is a risk in doing this. If _commodity or tankmix is declared as a base type or interface of Product, the `as` currently yields null at runtime whenever the value is not a Product, and removing it would turn that into a compile error. That is a better outcome than a silent null, but I still need to check the declared types of _commodity, tankmix and the element type of SensorUses before relying on it. For the three sensor lookups, an explicit cast on a null from FirstOrDefault still gives null, so a missing sensor behaves the same either way. Adding a null check is a separate concern and not part of this cleanup.

Nothing else in the file needs to change, and the build is the main check. A test can import a small Raven dataset and assert three things: the elevation, heading and speed values attach to the right SensorUse, the D87 sample carries the commodity product, and the summary's product list contains the tank-mix product, as it does today.